The material and weld-setup test classes leave the program's global state changed when they finish. They edit MatSteel and SetupWeld directly or through the forms, and nothing puts the start values back. Other tests that expect the start record then see leftover strengths, grades, groove angles or countries, and may pass or fail depending on the order they run in. Each test in these classes should hand back the start record when it ends. The form-control lookups in these tests should also be typed, so that a wrong property or control kind is caught when the tests compile, not when they run.

Today MaterialTests and SetupTests work straight on shared globals. UserStrength_ReachesTheGrade writes 300 into MatSteel.User1fyk and User1fuk through the form. Another material test sets MatSteel.User1fyk to 420 before it checks that a rejected entry leaves MatSteel alone. SetupTests sets SetupWeld.weldB_Grooveangle to 50 and gm0 to 1.1, and picks countries such as Norway. Some tests call Restart() first so that they start clean. None of them restore anything when they finish, so whatever the last test wrote stays in the globals for the next test, in this class or any other.

xUnit builds a fresh instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. That gives me a hook that runs after every test, pass or fail, without wrapping each body in its own Try/Finally. I want to implement IDisposable in both classes. MaterialTests' Dispose calls GlobalMaterial.StartMaterialSteel() and SetupTests' Dispose calls GlobalSetupSteelWeld.StartSetupWeld(), so the in-memory record goes back to its start values. Adding more Restart() calls at the top of tests would only protect the tests that remember to call it. It would still leave dirty state for tests in other classes. A summary comment on Dispose should say why it exists.

Edge cases. The tests that save and reload through MaterialSteel.dat or SetupWeld.dat already handle their file inside a Try block. Dispose only resets memory, and it runs after that block, so it should not interfere with the file handling. The concrete test changes MatConcrete.Ek and checks dens, but MaterialTests' Dispose only resets steel. Whether concrete also needs restoring still needs a look. Resetting after a test that has already called Restart() should be harmless, because both probably bring back the same start record.

At the same time I want typed control access. Ctl(f, name) is used as if it returns something with Text, Value, SelectedItem, Enabled and Checked, which probably relies on late binding. A generic Ctl(Of T) lets each call name TextBox, NumericUpDown, ComboBox or CheckBox, and a mistake then shows up when the tests compile. The event helper becomes FireFrom, and the local Enter helper in MaterialTests becomes EnterBox to match and to avoid a clash with the shared helper names. The shared helper module has to provide Ctl(Of T) and FireFrom. Any other test class that still calls the old Ctl or Fire has to be updated too.

The existing assertions stay the same and still pin down the behaviour: strengths reaching the grade, a rejected entry leaving MatSteel equal to its copy taken before, the weld angle of 50 surviving the form's construction, gm0 following the country, and values surviving a save and Restart(). What is new is that these tests no longer depend on each other's order. A test reading MatSteel or SetupWeld after any of these runs should find the start values.